The AWS IoT provider code has misspelled and misleading identifiers. The private conversion helper is called converObjToT. The loop that registers the user-variable placeholder names its array and loop variable as if they held system variables. Related files have scretAccessKey, ResponseCodeKing, erroCode and OnSubScribe. These names make the code harder to read, search and review. I want them spelled correctly and named for what they hold, with no change in behaviour, including the exceptions thrown for bad input, so that later work starts from readable code.

In this file, the constructor's setup adds user variables by looping over a single-entry array holding "*" and calling AddUserVariable for each entry. The comment above it says the entry is a placeholder that get_VariableNames skips. The array and loop variable are named systemVariableNameArray and systemVarName, which suggests system variables when these are user variables. The private generic helper converObjToT does an as-cast and throws an ArgumentException with an empty message on a type mismatch or null input. It is called from the subscribe, unsubscribe, thing-creation and thing-removal command paths, and it is simply misspelled.

The fix is a pure rename. The array becomes userVariableNameArray and the loop variable becomes userVarName. The helper becomes convertObjToT, and every call site changes with it: the two branches that turn Data into a topic list in both the subscribe and unsubscribe handlers, the string-array conversion for the device name and base directory, and the single-string conversion for thing removal. The comment that names the helper when describing the ArgumentException path needs the same correction, or it will point at a name that no longer exists. I could leave the placeholder loop alone, since it only ever adds "*". But the loop is where the misleading name lives, so I'm keeping its structure and only renaming.

Because the helper is private, no other code can depend on its name, and the compiler will catch any call I miss. The same cleanup touches other files. The controller's constructor parameter becomes secretAccessKey. Its subscribe loop variable becomes topic. The HTTP client's interface and implementation parameter becomes onSubscribe. The native wrapper's ResponseCodeKing enum and its erroCode local become ResponseCodeKind and errorCode. The tests that name the enum in their InlineData must follow. I still need to check whether anything outside the project refers to ResponseCodeKing by name, since it is a public enum.

Behaviour must not change. The existing theory test that maps native error codes to categories should still pass after the enum rename: -1 and -2 map directly, -301, -499 and -705 map by their hundreds digit, and -50 and -1500 fall back to FAILURE. Any tests on the subscribe and remove paths should still see an ArgumentException for non-string data, and null data should still throw a NullReferenceException on subscribe but an ArgumentException on remove. Nothing new needs testing beyond compiling and running the current suite.